The masters screens still obtain their service clients through a mix of ServiceFactory accessor names (GetMastersService, GetHelpersService, CreateMastersProxy and others). Callers across the project should use one consistent accessor name per service, so the codebase builds and reads uniformly.

In UnFreezeClientISIN the constructor fills _HelpersSrvClient from ServiceFactory.GetHelpersService() and _MastersSrvClient from ServiceFactory.GetMastersService(). Sibling screens ask for the same clients under other names, such as CreateMastersSrvClient, CreateMastersProxy and GetTransactionsServiceClient. I am standardising on GetMastersSrvClient and GetHelpersSrvClient, plus GetTransactionsSrvClient where a screen needs it. This constructor should then call the two Srv-client accessors. Everything after that stays as it is: the GetUnFreezeISINClientListCompleted subscription, the FreezeClientISINSC setup and the SearchPanel handler. Because the accessor is renamed rather than wrapped, every caller has to move in the same pass. I still need to check that the factory exposes only the new names and that no other screens still call the old ones.

While I am in the file, I'm dropping the BelmeRa.Model.Workflow.ClientDMT using. Nothing here looks like it needs it. That only holds if no type in this file comes from that namespace, so a compile of the project is the real check. At runtime I would confirm the returned client still raises GetUnFreezeISINClientListCompleted, so the search list fills as it does today.